A local variable in S_GUI_Element's SetLocalPosition is misspelled as "localPostion". A similar typo, "relaseTypeComponent", sits in the sprite element subclass. Fix these spellings so the GUI code reads cleanly and is easier to search. Behavior must not change.

SetLocalPosition builds a Vector3 in a local named localPostion. When parentSprite is set, x and y come from half the sprite's width and height, scaled by xPosition and yPosition. Otherwise they come from half of Screen.width and Screen.height. In both cases z keeps elementTransform.localPosition.z, and the vector is assigned back to elementTransform.localPosition. The only problem is the misspelled name. I rename it to localPosition in its declaration and in all four places it is assigned or read. The arithmetic and both branches stay exactly as they are.

The name is local to the method, so nothing outside it depends on it. It also doesn't collide with the transform's localPosition property, because that is always reached through elementTransform. In S_GUI_SpriteElement I do the same kind of cleanup, renaming relaseTypeComponent to releaseTypeComponent throughout its null-check chain. There is no behavior to pin down with a new test. A clean compile, with positions unchanged in both the parented and unparented cases, is enough to confirm it.